On devices whose locale uses a comma as the decimal separator, such as German, the texts are not sized as the XML files say. The scale attributes are written with a dot, like "0.8". They should be read the same way on every device, whatever its regional settings.

In ParserStari, each child node's first attribute is a scale factor k, which multiplies velicineX and velicineY. It is read with float.Parse and no format provider, so it uses the device's current culture. Under a culture like de-DE, "0.8" either fails or is read with the dot treated as a group separator, giving a wrong value. So text sizes break only on some phones. The XML files always use a dot. The fix is to parse against the invariant culture, not to rewrite the files or swap separators by hand. Swapping separators would also break on cultures with other separators.

The same unqualified float.Parse appears in the other XML readers, including XMLJump, XMLEggs, XMLSpikes, XMLMastermind, XMLParser, xmlParserPrvaScena and XMLMini, and twice in xmlParser. All of them need the same fix, and the comment here that says "current culture" needs updating too. A test should set CurrentCulture to de-DE, load the main scene, and check that a text's localScale.x is exactly 0.8 and that no errors are logged. It should restore the culture afterward.